Both MEComment.Create overloads, by stereotype and by template, build their telegram with the request type even though they create a new comment on the server. Other create and modify helpers have the same problem. Telegrams that change server state should be marked as commands. The type should say what the call does, so the server can tell a command from a plain request.

Right now both Create overloads in MEComment build a SrvMemTelegram with DataTelType.Req on the Se table. Then they write the K_VOCL class tag and the K_CMD command. The template overload sends NewMECommentByTemplateAndContainerOclCmd. These calls create an element, so the type should be DataTelType.Cmd, which the same enum offers. I change only the type argument. The table stays Se. The field order after the constructor stays as it is, because the comment says the class tag must come before the command tag and the server reads fields in exactly that order.

The same change runs across the other mutating helpers. Some use the long names Request and Command, which become Command. Some use the short names Req and Cmd, which become Cmd. One uses Data, which becomes DataCmd. I keep each file's own spelling and don't rename things to one style. Comments that call a telegram a Req or a Request need updating too. Read-only paths such as RequestView and Get stay as they are. A test should capture an outgoing Create telegram and check that its type is Cmd while the table and field order are unchanged.